When I print results on an object whose measurements have comments, the printed details come out fine. But a measurement row I had left closed in the results grid is open on screen after the print. Printing should not change how the grid looks. Any row that was collapsed before printing should be collapsed again afterwards, and the comment should still appear in the print preview. People arrange the grid deliberately, so a print that quietly rearranges it is confusing and forces them to tidy up by hand.

The print path for results probably prepares the grid so its details can be printed. It shows the comment column for the print and hides it again afterwards, and the existing test already guards that the on-screen grid keeps painting through that. What it does with master rows still needs a look. My guess is that it opens each master row so the detail rows and comments get into the report, then restores the column layout but never puts the expansion state back. With a single measurement nobody notices, because that row is the one the user opened anyway. With two measurements, the second row starts closed and stays open once the print is done.

The fix I want is for the print code to note which master rows were expanded before it starts, expand what it needs, and after printing collapse only the rows that were closed before. I prefer that to collapsing everything afterwards, because collapsing everything would also shut the row the user had open, which is the same kind of unwanted change. The restore should sit alongside the column restore so it runs on the same exit path. Ideally that includes the case where printing throws.

For the test, I extend PrintResultsPrintsTheCommentOfAMeasurement to add a second measurement through AddMeasurementsBarButton_ItemClick and AddFromMeasurementsDropDown, using the drop-down item with ItemId 12 saved as "25 A". That gives a closed row under the opened first one. After the print, I assert that no painting exception occurred, that GridControl1's main view reports row 1 as not expanded, and that the preview still contains "Lead ok".